On devices whose system locale uses a comma as the decimal separator, loading a PvP opponent breaks: the opponent's attack-speed value is misread or fails to parse, so the match fails or the enemy gets the wrong speed. Opponent stats should load identically regardless of device locale.

When PvpScene unpacks the opponent's info, it splits a record into _parts and converts each field. The integer fields go through Convert.ToInt32, which is fine because there is no decimal separator involved. Attack speed in _parts[8] goes through float.Parse with no culture, so it uses the current thread culture. The stored string probably uses a period, like "1.5". Under a locale such as German or French, that either throws FormatException or becomes a very different number. That is the bug.

The narrowest fix is to pass CultureInfo.InvariantCulture to that float.Parse, since the data format is fixed and does not depend on the player's locale. Forcing a global thread culture would affect UI formatting elsewhere, so I'd rather not. I should probably check where this string is produced and confirm it is written with invariant formatting too. Any other float.Parse calls elsewhere in the project still need a look. A test should set the thread culture to one with comma decimals, parse a record with "1.5" in slot 8, and assert that enemyInfo_PVPspdAk equals 1.5.